The simulation server's IConfig implementation has no answer for the configuration operations it does not support: cancelling an operation, fetching an operation summary, checking entities out, undoing a check-out, checking them in, importing and exporting entities, and reading the detail status of each. These calls need a defined reply so the service matches its contract and a client gets a clear answer. Each should come back as a failed result that names the operation and says the server does not offer it. No operation should start, and no operation id or status should come back.

The IConfig implementation class already covers the operations the simulation server really performs, but the contract also defines cancel, operation summary, check-out, undo check-out, check-in, import, export and the matching Get…Detail calls. These are probably abstract or virtual on the base class we derive from. The other changes move to newer contract shapes, such as ExchangeCapabilities on the IData side and DuplicateEntity on scenario entities. So these IConfig members likely have to be implemented for the project to build, and a client that calls them should get a clear answer.

I'll override each one in a single region, and each override just delegates to one private static helper, NotOffered. That helper creates a result with V3.Data.ArchestrAResult.Create(null) and adds an error message, "The operation '{0}' is not offered by this server.", filled in with nameof of the calling method. The name in the message then stays correct if a method is renamed. A generic overload takes an out T, sets it to default and then calls the plain helper. The methods return different out types: a Guid operationId, an OperationSummary, and several entity-status types. The generic overload covers all of them without a separate stub per type. I could throw NotSupportedException instead, as the scenario DuplicateEntity stub does. I'm not doing that because these calls cross a service boundary, and the contract's own way to report failure is the returned ArchestrAResult. An exception would probably reach the client as a fault with no useful text.

Edge cases: operationId comes back as Guid.Empty because nothing was started. Making up a fresh Guid would invite callers to poll detail calls for an operation that does not exist. The status outs that are reference types come back null, so callers must check the result before they read them. The locale argument is ignored and the message is not localized. The security token is not looked at either. The reply is the same no matter who calls. I still need to confirm two things: that AddErrorMessage accepts a format string with arguments, and that a result built from Create(null) with an error added really reads as failed and not good.

A test should call each of the twelve methods and check four things. The result is not a good result. Its message contains the method's name. Every out operationId equals Guid.Empty. Every out status is null. It is also worth checking that CancelOperation and GetOperationSummary behave the same way for an arbitrary operation id.